Running sales promotions on an order is fragile. If a promotion's rule code is not recognised, or a write fails partway, the whole run can crash or leave the order half-updated: later writes still go out after a rollback, and the order footer is refreshed anyway. Several promotion settings are also misread. One boolean parameter is read from the wrong key, the assistant-style list honours the wrong flag, and the last line of an equal split gets a line total stored as its unit price. Failed or unknown promotions should be skipped cleanly, and the amounts should be correct.

Right now SalesActivity picks an ISalesDomain from salesact_act_id and calls act.ExecSales() with no check. Its default case sets act to null, so any unknown code throws there. The discount-product lookup has the same switch with the same unchecked call to GetDiscountProduct. The caller loops over Programmelist and adds every result to dataList. So even a legitimate null result, which the comments already say means "the rule produced nothing", ends up in the list and gets iterated later. I want both switch sites to return null when act is null, and the Programmelist loop to add a result only when it is not null.

The executor is the bigger problem. It opens one transaction, and on each failed write it calls db.Rollback() and increments act_num, then keeps going. Every write after that point runs outside the transaction that was just rolled back. The final commit is skipped because act_num is not below 1, but BLRefreshSummary.RefreshOrderFooter still runs against an order whose promotion rows were undone. One option is to keep the counter and guard each later write with it, but that spreads checks through several nested loops. Breaking out of the loops is awkward for the same reason. Returning null right after each rollback is the simplest choice, and it fits now that the caller skips nulls. act_num then stays at zero on any path that reaches the commit, so the footer refresh only ever follows a commit. I'll keep the counter and the act_num check for now and correct the comments so they stop describing the old flow.

Two constructor calls pass ActivityParams.GetBoolean("P1005") right after GetDecimal("P1005"). That reads the same key twice, and the next parameter in the sequence is P1006, so both should read "P1006". The assistant-style loader checks activity.GetBoolean("byallstyle"), which is the main-style flag. It should check byallassistyle, so that a rule covering all assistant styles passes an empty list on and one that does not loads GetSalesAssiStyleList.

In HandleRooudingShareDecimalEqually, tail for the last line is a line sum: whatever remains after the earlier lines. The code stores it as exc_price, which is a unit price, and divides it by x_price alone to get the ratio. share_total also adds exc_price, so the running total mixes unit prices into what should be a sum of line amounts. The fix is to set exc_price to tail divided by nums, take exc_ratio against nums times x_price, and add spsums to share_total. Single-piece lines come out the same as before, which is why the old example in the comment still works. Lines with more than one piece change, and those are the cases that were wrong. Dividing by nums assumes no line with zero pieces reaches this point; I need to check where newordersublist is built.

There are edge cases. An activity returning null must not break anything that later iterates dataList. An early return now skips the footer refresh, which is right because nothing was committed. The discount-product null return also needs its callers checked, since they may not expect null yet.

A test should make a write report zero affected rows and assert two things: the call still succeeds, and no INSERT INTO u_ordersalespro is sent afterward. Then, with the u_ordersales insert and the u_order update reporting one row each, the normal run should still succeed with its existing expected data. Separate checks for the P1006 read, the assistant-style flag and the multi-piece split would also be worth having.